The reverse calculation for cold technology contents placed indoors, which gives the temperature the contents reach for a given insulation thickness, can report a final temperature above the room temperature. With thin or no insulation and a long holding time, cold contents should warm at most to the room temperature and never past it. Today the limit points the wrong way: it stops results from falling below the room temperature, which is the case for hot contents. Cold-contents results should be capped at the room temperature, and the tests should cover this case with figures worked out by hand.

FTechnologyCapacityIndoorsColdTemperatureChangeReverse computes r11 from the insulation and surface resistance over the stored heat capacity. It then takes t = (2·r11·tV′ − tV′ + 2·tN)/(2·r11 + 1). After that it clamps t to tN when t < tN, and its comment says it is held at tN below. That limit was probably carried over from the hot-contents variant. For cold contents in a warmer room the physics runs the other way. When r11 is small, meaning bare pipe and many hours, the formula tends to 2·tN − tV′, which is well above the room. So the unclamped value is the one that needs cutting off. I will flip the comparison to t > tN and fix the comment to say held at tN above. Below the room temperature the value passes through unchanged, as it should.

The test file runs a shared list of forward/reverse pairs. Its checks, such as bare for a year ending at 20 °C, are probably built around hot contents (60 °C) in a 20 °C room. The cold pair does not fit those parameters, so I take it out of that list and give it its own assertions, with the arithmetic in a comment.

The tests should pin three things:
- The forward function, for 5 °C contents allowed to warm to 10 °C, gives a thickness of 10 mm. The raw figure is about 0.1578 m²·K/W, or 6.3 mm, and it is raised to 10.
- The reverse function at 10 mm gives 8.85 °C.
- The reverse function with no insulation over 8760 hours returns exactly 20, the room temperature. Before the fix this case would have come out above the room temperature.